Searching for an app by keyword fails for the phone's installed apps once the phone's app list has been read with the agent app still in it. A search like "微" should return the matching phone apps, such as com.tencent.mm, instead of breaking the whole search result.

In Search, MobileAppList is built from the cached OtherAppList data as one lazy query. It filters by AppName against the keyword, then calls Factory.iAppManageService.GetAppByPageName for each match while the filter is still walking apps.data. GetAppByPageName takes the agent app out of that same list. So when the agent app is in the cache, the list changes under the running enumeration, and the search probably throws. I could change GetAppByPageName so it stops editing the list, but other callers may rely on that removal, and I would still need to check them. Copying all of apps.data would also work but copies more than needed. Taking the matches into their own list with ToList before the Select is local and cheap: the lookup then runs over a separate list, and the shared one can change freely.

A match whose lookup returns null is still dropped by the existing null filter. The test should connect, read the app list through SocketGetAppList so the agent app is present, and check that searching "微" gives exactly one app, com.tencent.mm. The test setup also needs the first fill of the app lists done once at connection, so that it does not race a second fill.